Several plug-in tests drive the panel and steps straight through test helpers, not through the example host's real start. The SSC "Auto" averaging case (Job 35, issue 9 item 8) is one of them. This means the README's start path, where the plan's settings and variables reach the plug-in, is not what these tests exercise. These checks should run through the example host's start so they cover the path users actually take.

Right now the SSC step test file has its own "Auto" case. It sets up four `:MEAS:RES?` replies, plans "Auto" with 2 cycles, and runs `Cust_SSCFrequencyAndDeviationStep` directly. It then asserts a frequency mean of 31000, a Vmin mean of 3.31e-10, a Vmax mean of 3.36e-10, two cycles, the WMEMORY4 range and FUNC4 offset, and three `:DIG`. This bypasses the example host entirely. The example plan test in the host tests already runs the real plan end to end, so the right home for the Auto averaging check is there. I'll assert that the printed output includes "Eval SSCFrequencyMean = 31000" and "Eval SSCVminMean = 3.31E-10", and that the scope log has three `:DIG`.

The example plan and its simulated replies probably need to include the SSC step in Auto mode for those lines to appear, and that still needs a look. Once the host-level test covers this case, I'll drop the standalone test here and keep the Manual retry case, which covers behaviour the example plan doesn't. The WMEMORY4/FUNC4 scaling asserts would be lost. I should check whether any other test still pins them, or whether they belong in the host test too.